OdFloatValuesArray.GetRange returns a wrapper that never frees its native array, so every call leaks memory. This differs from Repeat, whose result frees its array on Dispose. Callers get a new array from GetRange and expect to release it by disposing it. GetRange should hand ownership to the caller, and the documentation and comments should describe the corrected behavior.

Right now GetRange takes the pointer from OdFloatValuesArray_GetRange and builds the wrapper with the ownership flag set to false. Its doc comment says outright that the wrapper never deletes the native array. Repeat, a few lines below, builds its result with true, and its comment contrasts itself with GetRange. GetRange returns a freshly made sub-array, probably allocated on the native side just like Repeat's result. With false, nothing ever frees it, and Dispose or finalization does nothing to the native memory. The fix is to pass true, the same as Repeat, so the caller owns the array. I don't want to leave ownership off and document a manual free, because the wrapper's own Dispose already handles deletion for owned pointers.

The zero-pointer path still returns null, and the pending-exception check stays the same. The doc comment on GetRange needs to say the wrapper owns and deletes its array. The comment in Repeat changes from "Unlike GetRange" to "Like GetRange". Both results are still kept out of any transaction. I should check that the native GetRange really returns a new allocation and not a view into the source array, or disposing it would free memory the source still uses. A test should dispose a GetRange result and then keep using the source array, confirm the source contents are intact, and confirm a zero-length range behaves sensibly.